When a schedule is copied with Save As and "Second Pass" is chosen to run first, the copy's weld cycles do not keep that order. The copy's first cycle should get sequence 2 and its second cycle sequence 1, so the pass order the user picked carries over. A place array that is missing should also stop the copy as corrupted data.

In the save-as path, the loop that builds the copy's weld cycles reads the pass choice from ISchedUtil.CobAxis. It then writes WeldSequence into _weldCycle[i]. The record actually passed to InsertDataForWeldCycleTable is probably weldCycleRecords[i], so the sequence the user picked never reaches the copy. The fix is to assign WeldSequence on weldCycleRecords[i] instead, in both the "First Pass" and the other branch. I don't want to try syncing _weldCycle back into the inserted records, because that only adds a second place where state can drift.

While I'm in this method I'll tidy the place-array check. Right now a null _placeArray[0] skips the corrupted-data message and carries on. I'll fold the null case and the empty PlaceArrayName case into one condition that shows the message and returns before any insert.

The save-as test should select "Second Pass" before clicking BtnSaveAs. It should then assert that the copy's cycles come back with WeldSequence 2 then 1, and that the other fields still match the source.